In the parameter's context menu, the local variable that holds the "Open in ElviDex platform" entry is named as if it opened a workflow. That misleads anyone reading or extending the menu code. The name should match what the item does, with no change in behaviour.

The menu-building code creates a ToolStripMenuItem titled "Open in ElviDex platform". It fills its drop-down with one entry per valid model, up to MaxMenuItems, and then adds it to the menu. The variable holding that item is called openWorkflow, but what it lists are models taken from m_data, and each click handler works with the model's Slug and the platform frontend URL. The name probably dates from an earlier purpose and now suggests something the item does not do. Renaming it to openInPlatform makes it match the text the user actually sees.

This is a pure rename of a local, so I change only its four uses: the declaration, the Text assignment, the DropDownItems.Add call inside the loop, and the final menu.Items.Add. The text, the null and IsValid filtering, the cap, and the click logic stay exactly as they are. Since behaviour does not change, no new test is needed; the build compiling and the menu still showing the same entries is enough.